Some event handlers in the EMD forms have names that don't match the controls or forms they belong to. One form's Load handler is called Option_Load, the mod list's column-click handler is listView1_ColumnClick, and the minimize button's click handler is cmd_reduce_Click_1. These names make the code hard to follow and should be cleaned up so each handler is named after what it handles.

In this form, the designer code wires this.Load to a method called Option_Load. The body of that method sets up the DMS environment: when tmopath is not empty, it adds the Speed environment to DMSList and subscribes affmessage to its eMsg event. The name probably comes from copying an options form, and it hides what the method really does. I'll rename it to DMSform_Load and update the Load subscription to match. The behaviour stays the same. In the main form I do the same thing for lst_mods's ColumnClick handler and for cmd_reduce's Click handler.

The designer wiring and the method declarations have to change together, or the project won't compile. A rename misses anything that refers to the method by string. The tests call the handler by name through Fixture.Click with "listView1_ColumnClick", so that string has to become "lst_mods_ColumnClick". After that, the existing sort-order assertions should keep passing. Other string-based references to Option_Load or cmd_reduce_Click_1 probably don't exist, but I still need to search for them.